Closing the locator picker dialog before it has finished reading stored devices from the database causes trouble. The dialog's Dispose tries to unregister a Bluetooth receiver that may never have been registered. After that, the dialog can still register the receiver and start discovery. Closing the dialog at any moment should be clean and raise no error.

Today ChooseLocatorDialog registers its Bluetooth receiver and starts discovery only at the end of Show, after it has awaited the stored devices from the database. Dispose always calls context.UnregisterReceiver. So calling Dispose before Show finishes, or calling it twice, unregisters a receiver that is not registered. The comment beside that code already says so. Worse, Show can resume after Dispose, add devices, register the receiver and call StartDiscovery on a closed dialog, and then nothing ever unregisters it.

I'll keep two flags. One marks that the dialog is closed, and Show checks it after the database read and returns early before it touches anything. The other records that the receiver is registered, so Dispose unregisters only in that case. Wrapping the unregister call in a try/catch would be the other option, but it would leave the late registration in place.

The test runs Show and then Dispose straight away, inside Device.Run, against a fresh SQLite database, with the tables the dialog reads. It waits briefly, then asserts that no dialogs remain.